Scripted access to a worksheet's formatting is only half there. A range's Characters object cannot format or rewrite part of a cell's text: bold on one word, or replacing the first few characters, both fail. A range's Borders[index] can be set but not read back, and the inside borders between cells do not land on the cells they describe. Macros that format part of a cell's text or draw grid lines need this, and they need the values to read back as the spreadsheet reports them. I also want a formula that refers to a workbook-level defined name checked to evaluate correctly.

Today the interfaces behind Characters and Borders only take values in. ICellValue is a list of setters whose names do not match their parameters: SetAlignment takes an UnderlineStyle, and SetNumber, SetByte and SetByteEnabled have no clear meaning. The BindingBase border interface has SetColor, SetColorIndex, SetColorFromBrush and SetColorFromPattern, and no getters at all. A script cannot ask whether a word is bold or which line style an edge has. There is also a RangeBase interface with a "Cells" indexer that I expect to become unused. I will drop it, after checking that nothing else still refers to it.

I will rebuild ICellValue as matched get/set pairs for the run's font: name, size, colour index and colour, bold, italic, strikethrough, super- and subscript, underline, outline, shadow, charset and family. Each property is read where the run starts and is set over the whole run. Borders get a Primary (line style), Secondary (weight), Index and Tint. A RangeParser type holds the sheet, first row and column, and the row and column counts. It also owns reading and writing borders, and it takes an index from an enum whose values follow the spreadsheet's border numbering (xlEdgeLeft 7 through xlInsideHorizontal 12). Colour indexes need a workbook palette with the 56 BIFF8 defaults. From it I can turn an index into a colour and find the nearest index for a given colour. Index 3 is pure red there.

The subtle part is mapping borders onto cells. Cells store only their own four edges and diagonals. xlInsideVertical on A1:B2 therefore has to become the right edge of every cell except the last column, and the left edge of every cell except the first. An outer edge such as xlEdgeTop applies only to the first row. For a single row or column, the inside borders have no cells to land on. Reading an edge that was never set should give xlLineStyleNone for the style and -4105 (automatic) for the index, so the values match what the spreadsheet reports.

For character runs, a run is a start offset and a length inside one cell's text. A length of -1 should mean "to the end". Writing text over a run replaces only those characters. Formatting one run must leave runs outside it untouched.

The tests should confirm the following. Bolding characters 6 onward of "Hello world" reads back true, while the run at 0 still reads false. Writing "Howdy" over the first five characters gives "Howdy world", and the tail run reads "world". An inside vertical border on A1:B2 shows up as B2's left edge and A1's right edge, and A1's left edge stays none. A top-edge colour index of 3 gives B1 a red top tint, while B2 keeps -4105. Separately, I will add a defined name Total holding =A1+A2 through host.Measurer and check that =Total*2 evaluates to 60. That tests name lookup within formulas on the same sheet fixture.